The rule that keeps recently accessed presentations sharing the same lastaccessdate (decks imported within one second) as separate entries is copied four times across two places that build the recent-presentations list. The copies should share one definition so the tie-breaking stays identical everywhere and cannot drift apart.

Today each place that fills latestAccessedPresentations repeats the same three steps. It converts the lastaccessdate attribute with Convert.ToDateTime, steps the date forward one tick while the list already holds that key, and then adds the presentation. There is one copy in the main listing code and three in the other listing code, which handles already-uploaded and not-uploaded cases. Nothing is broken, but a fix to one copy could easily miss the others. I will put the logic in one static method on Common. Because every caller holds the raw attribute string, the method takes a SortedList, that string and the presentation object, so the conversion lives in one place too.

Behaviour should not change. A bad date string still throws from Convert.ToDateTime as before. Equal dates still end up one tick apart, in the order they are added, so file order is kept. I still need to check that each caller's latestAccessedPresentations is declared as a non-generic SortedList so it matches the parameter. A test should add two presentations with the same date string, expect both to remain, and expect the second key to be one tick after the first. A presentation with a different date should keep its exact key.